In SinglePlayerBattleManager, the death callback that runs after an actor's dead-process ends holds the current dungeon stage in a local named `stage1`. The name reads like a leftover numbered temporary and says nothing about what it holds. That makes the star-rating and defeat logic harder to follow. The local should carry a descriptive name, and behaviour must stay exactly the same.

Inside the OnDeadProcessEndCallBack delegate, the code fetches `DungeonMgr.GetCurrentDungeonStage()` into `stage1`. When that stage is non-null and the dead actor is a Player outside an AsyncBattle dungeon, it calls `CheckActorDeathForStarRating`. When the stage is also not completed, the dungeon is neither AsyncBattle nor Novice, all player heroes are dead, and the StageMgr stage is not a MultiDungeonStage, it sends DungeonFail with the stage's DungeonId. It then calls DoDestory. There is only one stage in scope, so the numeric suffix carries no meaning. I'm renaming it to `currentStage`, which mirrors the getter it comes from.

This is a pure rename. I'm leaving the conditions, their order, the null checks and the DoDestory call alone. I'm also not touching the odd indentation or the DoDestory spelling, so the change stays easy to review. Every use of the local sits inside this delegate: two null checks, `IsCompleted`, the star-rating call and the DungeonFail payload. Renaming all of them at once covers everything. Other files probably get similar renames of vague locals, such as `obj` and `child1`, but those are independent. No new test is strictly needed. Existing coverage, if any, should still show that DungeonFail fires only when all heroes are dead on an uncompleted, non-multi stage. It should also show that star rating runs on player deaths outside async battles.